Several spots in the image processor are hard to read because names are misspelled or misleading. There are typos such as nImaIdx, ofset196 and thumbIamge, and vague names such as tmp and image. The ref flag on the GetThumbnailData overloads is called thumbLocal, but it is set when the thumbnail is not available locally and an update must follow. BinaryReaders that only read are called outReader. The header check also hard-codes 532 next to a named block-size constant. I want the names and constants to say what they mean, with behaviour left exactly as it is, so the code is easier to maintain.

The file works, but many of its names get in the way of reading it. GetImageIndexFromName counts with nImaIdx and loops with imagInfo. GetImageNameList stores a count in a variable called image. The reader that loads the 196-offset data uses ofset196. The thumbnail lookup builds a name in thumb128name even when the size is 256. GeneratedThumbFromFile takes a parameter called thumbIamge. Both full-image readers hold their BinaryReader in outReader, though they only read from it. None of this is a bug. Each one is a small trap for whoever reads the code next, so I want to fix them together as a pure rename.

The most misleading name is the ref bool thumbLocal on the three GetThumbnailData overloads. Every overload sets it to true only inside the branch where LoadThumbImageLaxFile fails and the code moves on to queue a download. So "true" means the thumbnail was not found locally and an update is needed. I am renaming it to isUpdatingRequired so the name matches what the flag signals. This is a public signature, so I need to check callers. Positional calls are unaffected. Any caller that passes the argument by name (thumbLocal:) would stop compiling and has to be updated in the same change.

The header validation compares 532u * Headers[1] + Headers[5] against the file length. A few lines later, the fallback divides by fileInfoBlockSize. The same size is written two ways, and that invites drift. I will write the check in terms of fileInfoBlockSize, cast to uint so the multiplication keeps the unsigned arithmetic the literal gave. This only preserves behaviour if fileInfoBlockSize is 532. The comments describe 532-byte entries and use it in their worked examples, so that is probably true, but I will confirm the constant's value before relying on it. In the same block, tmp becomes countFromLength, since it holds exactly that: the entry count derived from the file length, reset to 0 when there is a remainder.

Two other small cleanups go in at the same time. The decompression loop passes 2000 to Read while the buffer is declared with 2000 elements. Using block.Length gives the same value and keeps the two from drifting apart if the buffer size changes. A stray double semicolon after the ".lax" path assignment also goes. I am not touching the renamed thumbnail-size logic itself. Size 0 still maps to the 128 file, size 1 to the 256 file, and size 2 still leaves the sized name empty.

The neighbouring download-thumbnail and cache-copy classes have the same kind of names: downloadwEvent, downloadP, fullP, file for an array, directorys, and targetPath1 versus targetPath. I am renaming those in the same pass so the project stays consistent. They are private locals or fields, so nothing outside those classes should be affected.

Because this is meant to preserve behaviour, tests should pin down the existing behaviour rather than anything new. GetImageIndexFromName should return the 1-based position on a match and 0 on a miss. The header count should accept a table of 3 entries at 1000 in a 2596-byte file. The fallback should give 3 for a 1644-byte file and 0 when the length leaves a remainder. GetThumbnailData should set isUpdatingRequired to true exactly when the local load fails. If these pass before and after, and the solution compiles with every caller of the overloads, the rename is done.